The battle damage number component is hard to read and review. Its code is full of redundant casts: to Object and Component around Unity null checks and Destroy calls, on arguments to logging and formatting, on lambdas and yield returns. Some locals have vague names, including one called gameObject that shadows the component's own property. Anyone touching damage-number display has to wade through this noise. I'd like the code tidied so it reads like ordinary hand-written Unity C#, with clearer local names. Runtime behaviour must not change: digit creation, layout, screen clamping, animation and destruction should work exactly as before.

The component builds a row of BattleDamageDigit children, sizes and colours them from a TypeParam looked up by damage type, and lays them out right to left, centred on itself. It then clamps the row to the screen, fades the digits in, plays a tween and optionally destroys itself. All of that logic is fine. The problem is purely surface. Nearly every Unity null check is written as a cast of both sides to Object. Each Destroy call casts its argument to Object, one after also casting through Component to reach gameObject. Debug.LogError gets an explicit object cast, string.Format gets its enum argument boxed by hand, List.Find gets a lambda wrapped in an explicit Predicate cast, and the coroutine yields a null cast to object. None of these casts changes what the compiler picks, but together they hide the intent.

The one cast class I need to think about is the null comparison. In Unity the overloaded equality on UnityEngine.Object is what treats a destroyed object as null. Dropping the casts only keeps that behaviour if the static types are still Object-derived, so the overload is still chosen. GameObject is Object-derived. BattleDamageDigit is evidently a Component, since the code reaches gameObject and transform through it. UIWidget, TweenPosition and UIPlayTween are fetched with GetComponent, so they should be components as well. With those types, comparing directly against null binds to the same operator, and the fake-null semantics stay intact. The implicit conversions take over in the other spots: a string already matches Debug.LogError's object parameter, the enum boxes on its own in string.Format, and the lambda converts to Predicate.

The cast through Component before gameObject and transform would only matter if BattleDamageDigit hid either member with a new declaration of its own. That is unlikely, but it is worth a quick look at BattleDamageDigit before removing the casts. If such a member exists, the plain member access would bind to it instead of the Component property.

Alongside the casts, I want to fix names. In the digit-creation loop a local named gameObject shadows the component's own gameObject property, right next to a call that passes this.gameObject. That is easy to misread, so I'll call it digitObject and call the fetched component digit. In the clamping block the offset vector is called vector3, which says nothing; the comment above it says the clamp works on the top-left corner. Naming it cornerOffset ties it to that comment.

I'm deliberately not touching the arithmetic, such as the centre offset computed through double casts or the float cast on fontSize. Those casts take part in numeric conversion, and rewriting them could in principle shift float results. I also leave the existing comments and the fallback to a default TypeParam as they are.

No other file needs to change, since every public signature stays the same. Verification is mainly that the project still compiles and that damage numbers behave identically in play. The checks are that digit counts, sizes, colours and depth are right, that the row is centred and stays on screen near the edges, and that the fade-in and upward tween run. With AutoDestroy on, both the digits and the parent object should be destroyed. A missing damage type should still log its error and fall back to the default parameters.